Today, every time a record with a receiving user and a hand-over date set is saved, it creates a new cash-desk receipt (VezneKasaAlindisi) and replaces the earlier one. The receipt should be created once, on the first qualifying save, and stay attached after that.

In UpdateBefore, the current check only asks whether TeslimAlanKullanici is non-empty and TeslimAlmaTarihi is not DateTime.MinValue. When both hold, it clears the cached hedefVezneAlindisi and creates a fresh VezneKasaAlindisi through Core.Model.Service.CreateEntity, stamping it with the active user's name. Nothing checks whether a receipt already exists, so later edits of a handed-over transfer keep swapping the receipt. The existing comment even says it is meant to replace any earlier one. Each save probably leaves an orphaned receipt behind and loses the original.

The fix is a third condition: build the receipt only while HedefVezneAlindisi.IsNull. I'm keeping the check inside UpdateBefore rather than adding a separate flag, because the reference itself already records whether the receipt exists. Clearing hedefVezneAlindisi before creating the new one still makes sense on that first pass. I'll update the summary and inline comment to match. The empty-user and MinValue skips stay as they are.

A test should save a qualifying record twice and check that the second save keeps the first receipt. A record missing the user or the date should still get no receipt.